The effect-reset dialog's event handlers have generic or misleading names: the confirm and cancel handlers are told apart only by a "_1" suffix, and the handler for the "all" checkbox is named as if it handled Checked even though it is bound to Click. Each should say which control and event it handles, with behaviour left unchanged, so the dialog is easier to read and maintain.

In this dialog, Button_Click handles confirmation: it works out a base path from Environment.CurrentDirectory and rewrites libEffectConfig.lua. Button_Click_1 handles cancel by setting IsReset to false and DialogResult to true. CheckBox_Checked copies allCheck's state to every item. Its own comment says it is bound to Click so that it runs only on user clicks, which its name contradicts. I'll rename these handlers to OK_Click, Cancel_Click and allCheck_Click after the control and event they serve. I'm keeping the Click binding on the checkbox rather than moving to Checked and Unchecked, because that binding is deliberate and only the name is wrong. The LoadInit summary refers to the confirm handler by name, so it needs updating as well.

The markup probably wires these handlers by name in Click attributes. Those attributes must be renamed together with the methods, or the markup will no longer find them. Any other reference to the old names still needs a look. This is purely a rename. A manual check should confirm three things: OK still deletes and rewrites the config, Cancel still leaves it in place, and toggling allCheck still checks or unchecks every item.